The tests refer to the grid's row-order container as an opaque type, `std.fx`, and to a board string as `ATL.bd`. Those names say nothing about what the memory holds. The tests should use the descriptive type names, `std.vector` and `ATL.CSimpleStringT`, so readers can follow the pointer casts.

The grid tests reach into a `CGridCtrl` at offset 1064 and cast that address to `std.fx*` before passing it to `Module1.laa` to get the element count. `RowOrderVector` allocates 12 bytes, casts them to `std.fx*`, and pushes ints through `kzw`. In use this object behaves like a vector: it is a 12-byte header, it grows by appending, and the test compares the words at offsets 4 and 8. The name `fx` tells nothing about that. In the links tests, likewise, `ATL.bd` is the string object that `CStringGetLength` reads.

The types are being renamed to `std.vector` and `ATL.CSimpleStringT`. Each cast has to follow the new names, because the old names will no longer compile. This is purely a rename. Offsets, allocation sizes and assertions stay the same, so the existing tests still pin the behaviour and no new test is needed. The main risk is a leftover reference to `std.fx` or `ATL.bd` in other test files or in the declarations that `Module1` exposes, so I should search the whole project and rebuild before calling this done.